Two methods on the action-configuration service give different names to the items of their returned tuples than the rest of the code expects, probably its interface. The related-rules lookup also checks rule permissions with a value that probably no longer fits the current permission set. The service should build cleanly against its contracts. Rule names should appear only when the user may read every related rule type.

`FetchActionConfigurationListByStoredPropertyIds` returns `(Total, ActionConfigurations)` and `GetActionConfigurationsByGroupIdsAsync` returns `(Total, IdNamePairs)`. C# requires an implementation's tuple element names to match those of the interface member it implements. The interface probably declares them as `totalCount` and `items`, so I'm renaming them here rather than in the interface. The interface is what most callers see, and neighbouring services use their own sets of names (TotalCount, Count, Entities), so there is no single convention to push outward. Callers that deconstruct the result positionally are unaffected. Any caller that reads `.Total` through the concrete type still needs a look.

In the block that fills `ruleIdToName`, every rule from `FindLightByIdsAsync` must pass `CheckPermissionForRuleType` with `FunctionPermissions.View`. The read-level value is probably `FunctionPermissions.Read` now, so I'm switching to that. I still need to confirm that Read is the permission meaning "may see", not something broader. The all-or-nothing rule stays: if any related rule's type fails the check, no names are exposed.

Tests should cover three cases for the lookup. When every rule type passes the Read check, the id-to-name map is filled. When one rule type fails, no names are returned. When the rule list is empty, `All` returns true.